The active-analysis metadata fetch in the Twinfield provider still calls the SOAP post helper by an unclear name and with argument names that no longer match its signature. It should call the shared SOAP helper the way the other Twinfield calls do, so the provider builds and reads consistently.

Today the browse-metadata step for active analyses calls a method named just A, passing its trailing options by name: defaultAccept, defaultContentType, isReadOnly, sourceAsCsv, twinfieldHeaders, overrideHttpVerb, parameterList, aliasTokenLocator and objectName. The other Twinfield call sites now use PostSoapProcessXml with names like contentType, authenticate, partitionCode, method and parameters. Because the arguments are bound by name, the old names will not resolve against that signature, so a rename alone is not enough. I also have to map each value onto its new name. I keep the values exactly as they are: the same accept string, a null content type, true, false, twinfieldHeaders, a null method, parameterList, "type=activeanalysis" and "activeanalysis".

I am not going to reorder to positional arguments. Named binding keeps the intent readable and guards against silent shifts if the signature moves again. It does look odd that twinfieldHeaders lands in partitionCode, while the browse call elsewhere passes serviceRequest.PartitionCode there, so I should check that. The empty-or-null response check after the call stays as it is. A test should confirm that active analyses still come back and that an empty response is still treated as a failure.